The existing copy-map test only opens the copy-map screen from the top menu and checks that the panel and the "落霞谷·初探" entry appear. It never plays a dungeon. Nothing checks that a player can create a room, enter the map, beat its boss, get the award wheel with its prize and remaining draws, put the prize in the bag, and return to the starting world. This is the core copy-map loop, and it should be covered end to end.

Today CopyMapUIShowsItsCopyMaps calls Screens.TopMenu(1801) with no script. It asserts only that "== CopyMapUI" and the map name are on the screen, so a broken room creation, scene change, battle or award flow would still pass. I want to replace it with a single scripted run. The run waits for the panel, prints, clicks IBtn-CreateRoom and then IBtn-SecondCreate, touches the 山贼头目 NPC and picks the 挑战山贼头目 dialog option. It then turns on auto battle, prints the award panel, clicks Btn-Award to draw, prints again, closes with Btn-Close and waits for the return trip. The waits are generous, including 25 after auto battle and 30 after the draw, because the battle and the wheel animation take a while to finish.

Some other scenario tests read printed labels such as Lab-familyLv in order with a regex. So rather than checking a single screen, I collect every "Lab_MapName: (\S+)" match. I assert the exact sequence 新手村, 落霞谷·初探一, 落霞谷·初探一, 新手村. That sequence pins the trip out and back, and it also shows the player stays on the map while the award is shown. Matching with \S+ relies on the map names having no spaces, which holds for these names.

For the award itself I check four things: the "== CopyMapAwardUI" header, "Lab-Alert: 还可以抽奖3次", the prize name 妖王宝箱, and "TF-BagCount/Lab-num: 5/30". The bag count confirms the prize really landed in the bag. I need System.Linq and System.Text.RegularExpressions imported. The name-based control paths are fragile, so any UI rename will need the test updated.